The category list is loaded again on every size change, including rotation. Two loads can run at the same time and both add rows to the same shared list, so categories show up twice or mixed. A failed load also raises its error alert from a background thread. Each load should show one complete, clean list, and errors should still reach the user reliably.

Today the load method clears `_items` and then adds each deserialized `Item_CategorieMF` to it, copying the icon with `App.Upload` prefixed. `OnSizeAllocated` triggers the server call, the list rebuild and the modal pop every time, and it fires repeatedly. Two overlapping loads can interleave, so the second `Clear` and both sets of `Add` calls hit the same list and produce duplicates. Clearing first is not enough once loads overlap. I'll have each load fill its own local list and assign it to `_items` only after the loop finishes. That way whichever load finishes last replaces the list as a whole. Rows are never appended to a list another load is still filling. A side effect is that a failed load leaves `_items` as it was, not emptied, and I need to update that comment and the `OnSizeAllocated` summary to match.

The catch calls `DisplayAlert` directly. This probably runs off the UI thread, given the pattern elsewhere with `Task.Run`, so I'll wrap it in `Device.BeginInvokeOnMainThread`. The other pages share the same unmarshalled alert, and some build their list the same way, so they get the same treatment. I also still need to check where `_items` gets bound to the view, since it is now a new list each time. A test should pin down that two back-to-back size allocations leave exactly one copy of each category. It should also check that a failed load leaves the earlier list intact.